Every grid form repeats the same block of code: open a SQLite connection, run the query, load the results into a DataTable, bind it to the BindingSource and the grid, then close everything. The copies differ slightly, for example in the order of closing and binding, and no copy releases resources when an error occurs. One shared way to fill a grid from a command is wanted, so the behaviour is the same everywhere and fixes land in one place.

Today Form27's Button1_Click builds a SQLiteConnection from SQLConnectionString and passes it to the SQLiteCommand. It opens the connection, executes a reader, loads a DataTable named after TableString, sets BindingSource1.DataSource and DataGridView1.DataSource, and then closes the reader and the connection by hand. If ExecuteReader or Load throws, neither is closed. Form30, Form3, Form31, Form45, Form36 and Form12 each hold a near-copy of this block, and Form36 and Form12 close before binding rather than after.

I'll keep the query text and parameters in each caller. The caller will build the command without a connection and hand it, along with the BindingSource and grid, to a shared FillGrid helper. That helper owns the connection, the reader and their cleanup, and it returns the DataTable, because Form31 and Form12 still use tbl afterward. Here I can ignore the return value.

Two things still need checking. The helper must create its table with the same TableString name. The grid's columns must exist before the caller sets the ItemDescription header. A test should pin that the grid shows the same filtered rows as before and that the header still reads "Description".